On the live optimization screen, the system optimization and internet optimization steps always come back empty. Neither list ever shows a line to apply, even on a machine where changes are clearly available. Each step should list the optimization lines for its own category: the internet lines under the internet step and all the other lines under the system step. The opt-in defaults and the revert behaviour should stay as they are, so users can actually review and apply the suggested changes.

Right now the "sysopt" and "netopt" steps are queued through StepNow under the shared "optimizations" watchdog category. Each one returns a new empty List of ExtraItem. The `optimizations` delegate sits just above them. Under `optGate` it builds the full set of lines once from SystemOptimization.All() through ScreenChanges.Lines, with the OptIn flags for showhidden, backup and sethp, the revert actions and a Cat on each item, and it caches the result in `opt`. It takes a category argument but ignores it and hands back the whole cached list. Nothing calls it, so the steps show nothing.

My plan is to keep the lazy, locked, build-once cache and apply the category filter to the cached list rather than to the source lines. That way both steps share one build, and whichever one the watchdog runs first pays the cost. The filter checks whether an item's Cat is "netopt" and whether the requested category is "netopt", and keeps the item when both answers match. Asking for "netopt" gives only the internet lines. Asking for anything else, including "sysopt", gives every non-netopt line, so a line whose category is neither still appears under the system step and does not vanish. The filtered result is a fresh list. Callers never share or change the cached list itself. Then each StepNow calls `optimizations` with its own key, and the comments on the delegate and on the steps get updated to match.

A test should check three things. The two categories together cover every line exactly once. Netopt lines never show up under sysopt. And the underlying build runs only once when both steps call in, even at the same time. The OptIn defaults and the Revert actions should come through the filter unchanged.